The server event profiler document doesn't behave like a proper shell document. The Profiler toolbar doesn't show for it. Save doesn't write a profiler project (.ssp). Copy only works through a Ctrl+C handler wired on the grid. The shell doesn't know which control is the document's view. It should plug into the standard toolbar, save and copy commands.

Right now the document only registers its "Design" view, set up in the constructor through the base call with its GUID. It doesn't override ViewControl, Save or Copy. The shell shows a toolbar while the active document has the view tied to that toolbar's UI context. So I add "Profiler" to Views, and the Profiler toolbar (with AutoScrollWindow and the other commands) appears for this document. The grid setup elsewhere wires a KeyDown lambda for Ctrl+C that calls Grid.CopyFocusedText. I'd rather route copying through the shell's Copy command and drop that lambda, so copying has one path.

The grid may not exist yet, so ViewControl returns null and Copy does nothing in that case. Save hands off to the existing SaveProject and returns true. It doesn't catch exceptions, so I/O failures still propagate to the caller.

A test should invoke AutoScrollWindow through the command service on this document. It should check that AutoScroll toggles and that the last row stays in view as events arrive. The project tests should cover the saved version.